Several queries in the HJ3 table adapter fail against the database. The DISTINCT select over ViewHJ3 rounds columns through an `HJ3` qualifier that is not in its FROM clause. Two other statements carry a stray `, HC71` fragment that makes them invalid. One method that runs an action statement goes through the adapter's fill path instead of executing the statement directly.

Separately, the UpdateHZ2 method and the summary methods (province, city, district and county, in both variants) leave the shared connection open whenever a statement throws. After that, later calls break.

All of these statements should run correctly, and the connection should always be closed afterwards.

In the non-default branch of the first select, the query text reads from ViewHJ3. Its rounded columns, however, are written as `Round(HJ3.HJ3004,2)` and so on through HJ3010. `HJ3` is not a table or alias in that FROM clause, so the engine rejects the reference or asks for a parameter. The fix is to qualify those seven columns with `ViewHJ3`. The `as HJ3004` style aliases stay the same, so any code reading the result by column name keeps working.

Two other builders have junk glued into the SQL. One is the join of HJ and HJ3 that yields HJ1002 plus the combined `HJ1002|HJ1003` label. It ends its WHERE condition with `, HC71` right before the caller's WhereClause, which is invalid after a condition. The other starts with `SELECT, HC71`. In both cases I remove the fragment, which leaves `... HJ.HJ1002=HJ3.HJ1002 ` and `SELECT ` followed by WhereClause. The second one then depends entirely on what callers pass in, so I still need to look at its call sites to confirm they supply the column list and FROM.

The method near line 221 clears its DataTable and returns the count from `Adapter.Fill`. Judging by how it is used, it probably runs a statement that produces no result set, and Fill is the wrong tool for that. I switch it to `SelectCommand.ExecuteNonQuery()`, which returns the affected-row count the caller most likely expects. Unlike Fill, ExecuteNonQuery does not open the connection for me. So I open it explicitly and close it in a finally block. The `dataTable.Clear()` on ClearBeforeFill stays as it is.

The connection handling in UpdateHZ2 and the eight SummaryData1/SummaryData2 methods has the same flaw. Each one calls `Connection.Open()`, runs one or two ExecuteNonQuery calls, and then `Connection.Close()`. Any SQL error skips the Close. The adapter keeps a single Connection, so the next `Open()` on an already-open connection throws, and the whole session is stuck. I could wrap the work in a `using` block, but that would dispose the adapter's shared connection, which other methods reuse. Instead I put the body in try and the Close in finally.

`Open()` stays outside the try. If Open itself fails, there is nothing to close, and calling Close would only hide the real error. In the SummaryData2 methods, `GetField(HJ1001)` is called before Open. I leave that ordering alone, but it is worth checking that GetField does not need the connection open. I also need to confirm that no caller opens the connection before invoking these methods. The finally block would close a connection the caller still expects to be open.

Tests should cover each area. Each corrected query text should be executed against a test database to prove it parses and returns the expected columns. The action method should return the affected-row count rather than 0. For each summary and update method, force a failing statement (for example, a bad WhereClause) and assert the connection's State is Closed afterwards. A follow-up call on the same adapter should then succeed.